The reports' "Length of Service (yyyy/mm/dd)" column should give whole years, months and days. It needs to be right at month ends, across 29 February, when a date carries a time of day, and whichever of the two dates is passed first. Staff dates that land on these cases must not show a length of service that is a day or a month off.

The time picker on the forms must also give back exactly the time the user types or steps to with the arrow keys.

Both behaviours need tests that keep them from slipping again.

I will compute length of service in one small class that takes two dates in either order, so the reports share one rule instead of each doing its own sum. Both dates are cut to their date part first. The whole months are the difference in years times 12 plus the difference in months. If adding that many months to the earlier date passes the later date, I take one month off. The remaining days are counted on the calendar from the earlier date plus those months. I prefer this to dividing a day count by fixed year and month lengths, because that can be off at month ends and around 29 February. AddMonths already clamps to the last day of a shorter month, which is the behaviour the column should follow.

The cases to pin down follow from that rule. From 31 January 2023 to 1 March 2023 the result is 0000/01/01, because one month from the 31st lands on 28 February. From 29 February 2020 to 1 March 2021 it is 0001/00/01. From 28 February 2019 to 9:30 on 1 March 2020 it is 0001/00/02: the count crosses 29 February and the time of day does not change it. Each case is checked with the dates in both orders. The dates are parsed with the invariant culture so the test does not depend on the machine's locale.

For the time picker, the test sets the "hh:MM" format and a start of 23:52. It types "0945" and expects 9:45, since two digits in a field move on to the next one. It then presses Left and Down and expects the hours to go from 09 to 08. OnKeyPress and OnKeyDown are protected, so a small helper calls them on Control through reflection. The reports and the picker probably need matching changes so that they meet these tests.